In the player account editor, uploading a new avatar can get stuck. The avatar upload, the image refresh or the account save can throw, and when any of them does, the loading popup never closes and the admin gets no feedback. The editor looks frozen, with no clue why. What is wanted: when an avatar upload fails, the loading popup still goes away and the admin sees a clear message that the avatar could not be uploaded, with the error details. A successful upload should behave exactly as it does now.

Right now the handler shows a LoadingPopup and then runs its steps in order. It awaits AccountsApi.UploadAccountAvatar, builds a BitmapImage with IgnoreImageCache and OnLoad so the unchanged avatar URL is fetched fresh, sets avatar.Source and HasAvatar, and awaits AccountDatabase.UpdateAccount. Only after all of that does it call loading.Dismiss(). An exception anywhere before the dismiss call leaves the popup on screen. Because this is an async event handler, the exception probably also escapes to the dispatcher with no message meant for the user.

I'll wrap the whole sequence, upload, refresh and save, in one try block. The catch reports the failure through AdminUi.Error with a short message and the exception, and loading.Dismiss() goes in a finally so it runs on every path. I'd rather use one block than separate catches per step. Any failing step leaves the admin in the same place: the avatar was not updated as expected. Keeping the order inside the try matters. HasAvatar is still set before UpdateAccount, so the saved record notes the upload. If the upload itself throws, HasAvatar and the image stay untouched.

One edge case: the upload succeeds but the database save fails. Then HasAvatar is already true in the editor while the stored record is not updated, and the admin still sees the error. A test should check both paths. A throwing upload must dismiss the popup, show the error and leave HasAvatar unchanged. A successful run must dismiss the popup exactly once.